The simulated PLC server does not agree with itself on word data. A host that writes WR, WX or WY words with a write command and reads them back with a read command gets the bytes swapped, so a round trip never returns what was sent. Timer set-value and elapsed-value writes only work if the host pads the value with an extra character after the address range. Monitored-word replies also need coverage for WR words. Hosts should see consistent byte order and standard framing, with no workaround padding.

Today the word-write handlers for X, Y and R turn each 4-character field into a number with CInt("&H" & ...). That reads the text as a plain big-endian hex number, so "1234" lands in WR(5) as &H1234. The read path emits words low byte first, which is why reading the same range returns "3412CDAB". Write and read disagree on byte order, and the old test only passed because it checked PlcMemory directly and then expected swapped text on the read. The timer test showed a second problem. Its comment says the value starts at 15, one character after the range, so the host had to insert a space before "03E8". Readback then gave "E803", so the timer path decodes in the same mismatched order.

I'll route every incoming 4-character word through one helper, HexStr4, that probably decodes in the same low-byte-first order the read side uses. I prefer that to flipping the read side, because the monitor reply already emits DT(10)=&H1234 as "3412" and I want every output to stay as it is. Both the block write (offset 16 plus i*4) and the repeated single-value write (offset 15) in the X, Y and R branches change. The timer set and elapsed handlers also need the value offset moved to sit directly after the range, and they need the same decode. I still have to find where those handlers sit in the file.

The tests should pin behaviour at the protocol level, not memory internals. A written block must read back byte-for-byte, and the repeated-value write must show "0102" in both words. Timer set and elapsed values must echo exactly without padding. A WR word registered for monitoring must come back low byte first ("CDAB" for &HABCD) after the DT words, with the reply's length field growing to match.